In the waveform sample grid, bus columns do not work properly. A bus cell should show the value its lines combine to at that sample. Clicking a bus cell should select all of that bus's lines, so a value typed there is written across them. Today clicking or editing a bus cell does not reach the bus's lines, so bus values cannot be read or edited from the grid.

In the cell-click handler, the branch that adds every channel in the found bus's ChannelList runs only when the column's ChannelType is OBVIMEXBusType.Single. A single signal has no channel list to expand, and a real bus column never takes that branch, so its lines are not added to the selection. The condition should test for OBVIMEXBusType.Bus, which matches what MakeDataGridEditSelection does. The grid-building code also checks for Pattern where it should check for Bus, so it needs the same correction. Separately, several call sites call FindBusById and discard its return value, relying only on the out argument. This handler already assigns the return value. I'll use that same form everywhere: the row-value computation, CellValueNeeded, the expand/collapse toggle and the pattern export.

A test should build a view with one single signal and a two-line bus and check that the grid has a column for each of the three lines plus one for the bus. The bus cell should display the combined value. After clicking a bus cell and typing a number, the samples should hold that number spread across the bus lines at that row, and the other rows should be unchanged.